When a request to set the SMS configuration gets its reply after the 2 second timeout, the late reply leaves the wait signalled. The next set-configuration call can then return at once with the old, stale status. Each request should wait only for its own reply.

Today the set-configuration path gets the config from m_sms and sends it back. It then waits up to 2000 ms on m_waitForSetConfig. The event is never cleared before a request goes out. As the existing comment notes, an AutoResetEvent that a late completion set stays signalled. The next WaitOne succeeds at once, and the caller reads whatever status was stored from the earlier reply. I want to keep the event-based wait and simply reset the event just before issuing the request. I put the reset after the m_sms null check and before the try block, so the event is cleared before the request is sent. I also update the comment to say the event is cleared per request.

This does not remove every race. A late reply from the previous request can still land after the reset but before the new reply, and it would be taken as the new result. Fixing that would need some way to match replies to requests. The completion handler probably stores the status somewhere that also needs a look. A test should fire a completion after a timed-out call, then check that the next call waits instead of returning at once.